Several settings on the main window don't mark the project as changed or get saved. Height, width and text-length edits are ignored on leaving the box, as is picking the second processing option. Choosing an SRT file also doesn't switch the window to subtitle mode. I want these to behave like their neighbours so the project reflects what the user entered and reprocesses accordingly.

Right now tbxRate_LostFocus clears tbxProcessing, sets theProcessStep to "0" and calls saveProj, but only for tbxRate. tbxHeight, tbxWidth and tbxTxtLen feed the same output yet have no such hook, so a change there is neither saved nor forces reprocessing. Likewise rdbPrSc_Click does that reset for rdbPrSc but not for its sibling rdbPrSp. The cheapest fix, and the one the file's own style points to, is to add those controls to the existing Handles clauses rather than write near-duplicate subs. The bodies don't look at sender, so sharing is harmless. For the subtitle path, tbxWav_TextChanged already ticks cbxMode_Auto; I'll mirror that with a tbxSrt TextChanged handler that ticks cbxMode_Srt. That matters because saveProj and openProj are being changed to build the project path from tbxSrt in SRT mode.

One thing to check is whether setting Checked programmatically also triggers other mode handlers. Those are probably wired to Click, so it likely won't. A test should type into tbxWidth and then leave the box, and confirm the value survives a reset and reopen. It should also confirm that dropping an .srt ticks cbxMode_Srt.